The view code in the capture window is hard to read. It carries a pile of unused `using` directives, and it spells out types with full `global::` namespace paths even where a short name would do. Some statements are also jammed onto one line. The same noise appears in a couple of neighbouring view and converter files. I want this code tidied so it reads like ordinary C#: only the imports it needs, short type names, and normal line breaks. Nothing should change at runtime. Picking folders, saving CSV, clipboard, opening files and UI dispatch must all work exactly as they do now.

`ContinuousCaptureView` holds several small nested helpers: `AvaloniaUiDispatcher`, `StorageProviderSaveTarget` and `WindowShell`. Each one names its types in full, such as `global::System.Threading.Tasks.Task`, `Avalonia.Threading.Dispatcher.UIThread`, `global::Avalonia.Platform.Storage.FilePickerSaveOptions`, `global::System.IO.StreamWriter` and `global::System.Diagnostics.Process`. Meanwhile the file's `using` list imports namespaces that nothing here seems to touch, for example `Avalonia.Layout`, `Avalonia.Markup.Xaml`, `Avalonia.Controls.Primitives`, `Avalonia.Controls.ApplicationLifetimes`, `SpellBookCapture.App.ViewModels` and `SpellBookCapture.Core.Ocr`. The result is that the imports say one thing and the body says another. The formatting also slips in spots, such as `}return RunInline(action);` sitting on one line and `action();return ...` with no space between the statements.

The fix is to make the imports match what the code actually uses, then drop the qualifications. I'll add `System.ComponentModel`, `System.Diagnostics` and `Avalonia.Platform.Storage`, since those provide `Win32Exception`, `Process`/`ProcessStartInfo` and the picker option types. `Avalonia.Threading` is already imported, so `Dispatcher.UIThread` can go short straight away. I also plan to drop `using System;` and `using System.Threading.Tasks;` while still writing `Action`, `Task` and `StreamWriter` unqualified. That only works if the project has implicit usings turned on. `WindowShell` already uses bare `Task`, but that resolves through the explicit `using System.Threading.Tasks;`, so I still need to check the project file before relying on it. The cast `((TopLevel)_owner).StorageProvider` can become `_owner.StorageProvider`, because `Window` derives from `TopLevel`. The cast adds nothing.

I considered an alternative: keep the explicit `System` imports and only strip the `global::` prefixes. That is less consistent. `WindowShell` already uses bare `Task` through the `System.Threading.Tasks` import, and mixing both styles in one file is the inconsistency I'm trying to remove. I'm also keeping this as a pure tidy. The comments that explain dispatcher semantics and writer/stream disposal order stay exactly as they are, because they describe behaviour that doesn't change. That behaviour is: off the UI thread the action is queued and `GetTask()` is returned; on the UI thread it runs inline and its exception reaches the caller directly.

The risks here are compile-time ones. Short names can become ambiguous. `Task`, `Dispatcher` or `Process` could collide with a type in `SpellBookCapture.Core` or `SpellBookCapture.App.Services`, both of which stay imported, so I need a build to confirm they resolve to the intended types. Removing an import is only safe if no other part of this partial class uses it. The layout portion (`CaptureLayout` and whatever else is in the file) may well use `Avalonia.Layout` types like `HorizontalAlignment`, so I'll check the whole file, not just the top.

The neighbouring files get the same treatment. One view file drops unused imports. In the scan image converter, `Avalonia.Data.Converters` gets imported, and the `PathToBitmap`, `PathToThumbnail` and `PathToHoverPreview` lambdas collapse to expression bodies calling `LoadBitmap` with their decode widths. The `BitmapInterpolationMode` qualifier is dropped there, since `Avalonia.Media.Imaging` is already imported.

Because nothing is meant to change at runtime, a clean build is the main check. Any existing tests for the dispatcher wrapper should still pass unchanged. They need to show that an action invoked on the UI thread runs synchronously and surfaces its exception directly, and that an off-thread call completes its task only after the action has run. Worthwhile manual checks are: exporting a CSV still writes the full content, the folder picker still returns a local path or null on cancel, and `Open` still logs rather than throws when the shell cannot start the target.